After a customer signs in, the request that sends card data to the iFields payment host for tokenizing also carries the store's sign-in Authorization header. That credential should never reach a third-party payment host. The token request should go out with no Authorization header.

RequestTokenFromIFieldsAsync builds its request against a separate base URL but runs it through the shared _client. The doc comment says as much: whatever Authorization default header sign-in sets on that client rides along to the payment host. So the fault lies in reusing the shared client, not in anything about this request. Clearing the header on _client just for this call would race with other in-flight requests and change state they depend on. Instead I'll run the call through a fresh QUARENEXRestClient built on the same _handler, so tests and any custom transport still apply, and fall back to a new HttpClientHandler when _handler is null. The new client starts without the sign-in default, and the shared one stays as it is.

I'll also correct the summary comment. A test should use a stub handler, sign in, call RequestTokenFromIFieldsAsync, and assert that the request to the iFields host has a null Authorization header.